The data-source query code in the QualityGates platform opens ODBC and OLE DB connections and never closes them. Each run of a quality gate test can therefore leave connections open until the garbage collector reclaims them. Over a long run with many tests this can use up the connection pool or hold server sessions. Every connection should be released once its query has filled the result table, including when the query throws.

Today, when the connection string contains "MSDASQL.1", the method creates an OdbcConnection, opens it, fills this.Result.Data through an OdbcDataAdapter, and then drops the reference. The OLE DB branch does the same with Conn and SqlDM. It disables the command timeout with CommandTimeout = 0, so a query can block for a long time, and Conn is never closed. If Fill throws, nothing disposes the connection on either path. I want both branches to release the connection deterministically. A using block is the natural fix because it disposes on success and on exceptions alike, and the logging code elsewhere is moving to the same pattern. An explicit Close would be skipped on the exception path unless I also wrap it in try/finally.

For the OLE DB branch, the code declares Conn first and assigns it separately. I can wrap using (Conn) around the existing statements and keep the variable as it is. The only risk is that something might use Conn after the block, and nothing in this branch does. The adapters do not need their own disposal for the connection to be freed. The outer catch still handles errors, and behaviour should not change: the same rows land in Result.Data. A test should run a query through each provider, check that the rows arrive, and check that a failing query still reports its error.